The message-box calls in this control spell out the full namespace, `WELRITEC.BaseLibrary.FrmMessage`, at every use, and the sibling forms do the same. That makes the calls long and noisy, and they are inconsistent with how other types are referenced. The calls should use the short `FrmMessage` name. Which dialogs appear, and what they say and do, should stay exactly as it is now.

This control shows dialogs in four places. One tells the user the price-list file is missing. One says a column must be a positive number. One reports the exception message from a catch block. The last is a Yes/No confirmation before deleting a row that still has non-empty cells. Each call goes through the fully qualified `WELRITEC.BaseLibrary.FrmMessage`. The work is cosmetic: I'm shortening those calls to `FrmMessage` and leaving the message strings and control flow untouched. The `++errCell` increment stays inside the argument, so the 1-based column number in the message is unchanged. The `DialogResult.No` comparison also stays as it is.

For this to compile, `FrmMessage` has to resolve through a using directive for `WELRITEC.BaseLibrary`. I should check whether this file already has one and add it if not. I'll leave `WELRITEC.BaseLibrary.FrmMessageType.YesNo` qualified here for now. The same cleanup is going into the main form and other files at the same time. Shortening names there can create ambiguity, so where a short name clashes I qualify it instead, as with `LangHelper`, or alias it, as with `HtmlDocument`. I should also make sure no other `FrmMessage` type is visible in this control's scope. No behaviour changes, so the only real test is a clean build plus a quick check that each dialog still appears with the same text.